The new DXF-run tests need to read the TEXT entities out of the DXF files they write. That parsing lives inline in one existing DXF test, so every new test would have to copy it. The reading should be shareable, so that the merged DXF run's output can be checked the same way as the single-position export.

Right now the DXF test reads the file with File.ReadAllLines. It keeps each "TEXT" line whose previous line trimmed is "0" and maps it through TextOf to get the strings. It then asserts on those texts and checks that the last line is "EOF". The coming merged-run tests have to inspect one file per position, or a single file with every position in it. They need exactly this extraction. I'll lift it into an internal static helper, DxfTexts(file), next to TextOf, so the other test class in the assembly can call it.

I keep the helper narrow. It returns only the texts and does not also hand back the raw lines. So the existing test reads the file a second time for its EOF check. That costs little in a test and keeps the helper's contract simple. The `x.i - 1` lookup is unchanged, and a leading "TEXT" at index 0 would still throw, as before. The existing test should keep its assertions unchanged, on "Column C7", the main-rails line and the trailing EOF.